Rendering a 2D component in the play designer crashes in two situations that should simply degrade quietly. A post-family component (family containing "POSTS" or equal to "POST INSERTABLE") whose Content is not a Canvas throws while its children are dimmed, and never reaches the null check that follows. A mesh-bed T-mount with three footings but fewer than two EF12 footings throws while computing the midpoint for the symbol. Both cases should render without an exception: skip the dimming, and leave the symbol at its own footing point.

Right now tempCanvas2 comes from casting component2D.Content to Canvas, and the post-dimming loop walks tempCanvas2.Children with no check that the cast worked. The existing comment even admits it: posts get dimmed before the later null check, so a non-Canvas Content throws for post families while other families are skipped. I want the same treatment for posts, so I'll add a tempCanvas2 != null guard to the dimming condition itself. Moving the dimming below the later null check is another option, but I don't want to change where it sits compared with the marks that get added afterwards, because the comment depends on only the children present at that point being dimmed. Family is still assumed non-null, and I'm not touching that.

In the footing loop, the three-footing T-mount branch collects EF12 points into ef12points and then reads indices 0 and 1 without checking the count. With three footings it's possible to have only one EF12 footing, which is the one being processed. In that case I'll wrap the midpoint calculation in a check for ef12points.Count >= 2, so tempPoint keeps whatever value it had before this branch. From the comment's intent that's probably the footing's own point, but I need to check where tempPoint is first set. I'll update both comments so they describe the new behaviour and stop describing a throw.

For tests: a post-family component whose Content isn't a Canvas should render without throwing. A three-footing mesh-bed T-mount with one EF12 footing should place the symbol at its own point. The existing case with exactly two EF12 footings should still center on their X midpoint.